When a user picks a local project (.garvelio/.modzip) in the dialog and brings it into the current project, the project is not marked as having unsaved changes. The reference goes into the reference list but nothing tells the user to save, so the reference can easily be lost. An interactive use should mark the project as not saved. The automatic, silent loading done while building the tree should not.

UseLocalProject adds the reference to the referenced-file list. For a project from a preset location it records it as an auxiliary resource; otherwise it copies the file into Reference. It then builds the tree nodes with BuildTree, stores them in resourceTrees and asks ProductTreeServiceProxyer to hang the node on the trees. At no point does it touch the project status, so after the user picks a project the main view still shows it as saved. That is wrong, because the reference is only kept if the project is saved.

The isSilent flag already tells the two callers apart: the dialog passes false, and the silent path that loads needed resources while building the tree uses true. So at the end, only when isSilent is false, I call GlobalInterfaceController.Instance().MainViewOperate.SetProjectStatus(ProjectStatus.NOTSAVE). I do not mark the project dirty when the file is loaded, because that would also trigger on silent loads and when an opened project loads its references. The early exits for no selection, already referenced, or unopenable probably return before this point, so they leave the status alone. I also update the doc comment. A test should check that a dialog use sets NOTSAVE and a silent use does not.